The MyCheckList workflow controller no longer compiles on its own. It still imports a MyCheckList namespace and several legacy static helper classes (SolneNoModel, csConexaoViaprovedor, csConexoes, csGeral) that the module should not depend on. It also calls the SQL and logging helpers in forms that no longer match what the module provides. The controller should build against the module's own helpers, with no other behaviour changing. Saving a workflow, the persistence diagnostic and the group or profile existence check should keep their current responses and log messages. This matters because the module has to build and ship as a self-contained unit.

Today the controller resolves `grava_log`, `ExecutaSQLDataTable`, `fconexaogr` and `fconexaop` through `using static` imports of legacy classes, plus a `using TelleNo.Architecture.Web.MyCheckList`. The existence check even qualifies the call as `csGeral.ExecutaSQLDataTable`. Every `grava_log` call in the save-workflow catch blocks and in the persistence diagnostic passes two arguments: a title and a detail string. In the save-workflow catch blocks it carries the request trace id, empresa, modulo, usuario and the exception, and for SQLite failures the error code as well. These legacy imports are what tie the controller to code outside the module, and the same cleanup is going on in sibling files, which are dropping stale usings too.

The fix is to drop the legacy imports and let the calls bind to the helpers the controller reaches through its own hierarchy. Those helpers probably live on the module base controller. I could keep the `csGeral.` qualifier and bring in a compatibility class under that name. That would keep the foreign dependency in another form, so instead I make `ExecutaSQLDataTable` an unqualified call. The `grava_log` reachable this way takes a third argument. The meaning of that third argument is unclear to me, probably an extra context field. These call sites have nothing to put there, so I pass an empty string rather than inventing a value. That keeps the title and the detail text exactly as they are now.

Before building, I still need to confirm a few things in the project. The base class must expose `fconexaogr`, `fconexaop` and an `ExecutaSQLDataTable(string, connection, string)` with the same "sqlite" provider argument. That method must still return a DataTable that may be null, because the existence check tests for null before it reads `Rows.Count`. I also need to confirm that nothing else in this file uses a member that came only from the removed static imports. Any such call would fail to compile, and I would have to map it to a member the module provides.

Tests should pin down the behaviour that must not move. A SqliteException during save returns 500 with the "SQLite {code}" error and the exception message as detail. The draft-only InvalidOperationException path is still handled separately. A generic exception returns 500 with the "Consulte o log técnico" message. The diagnostic endpoint returns ok=false with its SQLite code on failure. The group or profile check returns true only when a row comes back, and false when the query yields no rows or null. A log assertion should confirm the detail text still carries the request id and the tenant fields.